The test methods in the Tests.Utilities suites use snake_case sentence names such as Event_delegate_component_runs_its_handlers, while the rest of the C# codebase uses PascalCase for method names. This inconsistency shows up in test runner output and trips naming analyzers and style checks. The test names should follow the same PascalCase convention as everything else, across every utilities test file, while keeping their wording and meaning so each name still reads as a sentence about the behaviour it checks. No test behaviour, assertion or data should change.

Right now the utilities tests are named like sentences with underscores between the words: Catmull_rom_goes_through_its_nodes_and_closes_into_a_loop, Cue_sheet_is_loading_until_an_acb_is_assigned, Background_task_begins_as_0_and_ends_quietly, and so on. They are public methods marked [Fact] or [Theory]. Because xUnit reports each test by its method name, these underscored names are what shows up in results. They clash with the PascalCase convention that C# method names normally follow, and that the rest of the project probably follows too.

The fix is a mechanical rename. I keep every word and its order, join the words, and capitalise each one: Viewport_fits_the_corners_and_is_off_while_topLeft_is_inactive becomes ViewportFitsTheCornersAndIsOffWhileTopLeftIsInactive. An embedded identifier such as topLeft then reads naturally inside the PascalCase name. I could instead attach a DisplayName to each attribute so the runner shows a readable sentence. That would leave the method names themselves non-conforming and add noise to every attribute, so a plain rename is cleaner.

There are a few edge cases. Single-letter words get capitalised like the rest and numeric words stay as they are: Beziers_give_their_points_at_t becomes BeziersGiveTheirPointsAtT, and the 0 in BackgroundTaskBeginsAs0AndEndsQuietly stays a digit. Names that already contain PascalCase identifiers, such as DontDestroyObject, DestroyInstance and UnityException, keep that casing. The articles "a" and "an" get capitalised, so we get IntoALoop and AnAcbIsAssigned. Theory methods keep their parameter lists and InlineData rows untouched. I must check that no two renamed methods in the same class end up with the same name, though with full sentences that seems unlikely.

The same treatment applies across the sibling files in Tests.Utilities: the hierarchy and pool tests, the date and timer tests, the singleton tests, and the text and value tests. It probably applies to other test files not yet looked at as well. I should search for anything that refers to these tests by name, such as filter expressions in build scripts or CI configuration, and update them. Helpers such as Near, Copies and Errors already follow their own naming and stay unchanged.

No new test is needed, since behaviour does not change. What matters is that the suite still discovers and runs the same number of tests, with the same outcomes, after the rename. A quick check is to compare the test count and confirm that nothing disappears from discovery. If the project has a naming analyzer, building with it enabled should show no remaining naming warnings in these files.